The handler that InGameInterfaceController subscribes to `loader.onPopupWasClosed` is named `AddComponentsOnWheel`, but it adds nothing to any wheel. It runs on popup close and unsubscribes the tutorial listener. The misleading name makes the code harder to follow. Rename it so it says what it does.

`AddComponentsOnWheel(GameObject parent)` is wired to `loader.onPopupWasClosed`. Its summary says it runs on any popup close and drops the tutorial subscription, so later control changes from that popup are ignored. The body checks `tutorialPopUp != null` and, going by that comment, unsubscribes. Nothing in it relates to a wheel, so the name probably outlived an earlier purpose. A behavioural fix isn't needed, only a name that matches the event. I'll call it `PopupClosed`, which mirrors the event it handles, and update both the subscription and the method declaration. The body and the existing summary stay as they are.

The method is private with no access modifier, so references should only live in this class. I'll still search the project for any string-based calls, such as SendMessage or Invoke, and for other subscriptions or unsubscriptions that use the old name. The other renames I'm making alongside this one are just as cosmetic: hover flags, an audio variable, a time variable and a stream variable. There's no behaviour to pin in a test. Compiling cleanly is the check that matters.